Exporting a large grid to CSV, or writing the MATLAB subjects file for a database with many subjects, is very slow. The time grows much faster than the number of rows, so big exports look frozen. Both exports should scale roughly linearly with the amount of data. The files they produce must stay exactly the same, byte for byte: same line order, CRLF line endings, a trailing line break, and the same encodings (UTF-8 for the CSV, the default for the .m file). Cancelling from the progress dialog must still leave no file written.

Both export routines build their whole output in one string. They append each line with `&=` plus `vbCrLf`, then hand that string to `File.WriteAllText`. The CSV export starts with the header line and adds one line per `DataGridViewRow`. `WriteM` starts with a comment line and `subjects = struct([]);`, then adds five fixed fields per subject and one line for each `matlabparameters` entry that has a semicolon past the first position. .NET strings are immutable, so every `&=` copies everything accumulated so far. With many rows the total copying grows quadratically, and that is why large exports crawl.

I'll collect the lines in a `List(Of String)` and join them once at the end with `vbCrLf`, adding a final `vbCrLf`. A `StringBuilder` would fix the cost just as well. The code is already line-oriented, though: every append ends with the same terminator. A list lets me drop that repeated `& vbCrLf` from each call site and set the separator in one place, at the write. Another option is streaming through a `StreamWriter`. I'm rejecting it because both routines can return "Export cancelled." from inside the loop when `Progress` reports a cancel. Today that happens before anything touches the disk. Streaming would leave a half-written file behind, or force me to add cleanup. Building everything in memory first keeps the all-or-nothing behaviour.

The output has to match exactly. The old code ended every line, including the last, with CRLF. `String.Join(vbCrLf, lines) & vbCrLf` gives the same result: separators between lines plus one trailing terminator. The list is never empty, because it is seeded with the header (or the two MATLAB preamble lines). So a grid with no rows still produces the header followed by CRLF, as before. I'll keep the encoding arguments as they are: `System.Text.Encoding.UTF8` for the CSV, none for `WriteM`.

Inside `WriteM`, the parsing of `matlabparameters` stays the same. It still strips `vbCr`, splits on `vbLf`, and uses `InStr` with the `i > 1` check. Only the destination of each line changes. `QuoteField`, `MString` and `MValue` are not touched. A field value could itself contain CRLF. That was true before and the join treats it the same way, because lines are only concatenated, never split.

Nothing else in this class should need to change. The progress callbacks and error messages keep their wording, and the `Try`/`Catch` around the write is unchanged. If other exporters in the project build text the same way, they probably have the same problem and deserve a look. I won't change them here.

A test should run both exports on fixed data and compare the result byte for byte with what the current code produces. That covers a grid with several rows, an empty grid, and subjects whose `matlabparameters` include blank lines, lines with no semicolon, and lines that start with a semicolon. It should check that the file ends with exactly one CRLF and that the CSV carries the UTF-8 preamble. It should also check that cancelling mid-export returns "Export cancelled." and leaves no file. A rough timing check on a few thousand rows would confirm the speedup, but the equivalence checks matter most.